Several parts of the CustomGrid grid misbehave. A saved column layout drops the items of combo box columns, so a restored combo column is empty. "Zapisz do excela" writes every row of the bound table, including rows the user deleted or filtered out of view. It also leaves embedded quotes undoubled on one path, which breaks the CSV. Chaining three conditions with [lub] and [i] gives the wrong grouping. A malformed saved condition in the filter editor can fail. PytaniaSQL.GetIdemy throws when no row is unticked. Exports and filters should match what the user sees, and none of these cases should crash.

I start with the layout. The method that builds GridColumnDO entries always passes null for the combo data, and its comment says so. SetColumns then calls comboColumn.Items.AddRange(column.comboData) with no null check. So round-tripping a combo column either loses its items or fails. I want each combo column's items stored as their texts, via Convert.ToString over Items. I also want AddRange to run only when comboData is not null, so older layouts still load. The layout test will call SetColumns on the saved list and assert that the "jednostka" column is a DataGridViewComboBoxColumn whose items are "kg" and "szt".

Both export routines loop over dt.Rows by index when the grid is bound to a DataTable. That includes deleted rows, which probably throw when read, and rows hidden by DefaultView.RowFilter. The grid shows the default view, so I index dt.DefaultView for both the count and the values. That drops deleted and filtered-out rows in one go, without writing my own checks on RowState. The CSV path already doubles quotes when reading from the table. The branch that reads grid cells does not, so I double them there too. One test adds a third row, deletes the first row, filters on id < 3, and expects only the header plus "Gruszki". The existing chunked test gets a name with embedded quotes, so it checks the doubled form.

In PytaniaSQL.ObliczLinijke, the accumulated condition is wrapped in parentheses only when it does not already start with "(". After one operator it reads "(nazwa ='a') or (cena ='5')". That starts with "(", so a following [i] tacks on without grouping and AND binds tighter than intended. The first operand is probably still bare at that point, which is why the check existed. Wrapping every time fixes the precedence. I'll add a case expecting "((nazwa ='a') or (cena ='5')) and (nazwa ='b')". The existing two-operand cases still need to pass.

GetIdemy builds a comma list and always calls Remove(idemy.Length - 1). When no row has zaznacz equal to "0", the string is empty and the call throws ArgumentOutOfRangeException. I trim only when the string is non-empty and return " idd in ()". Callers get an empty list instead of an exception, though an empty IN clause may still need a look wherever it reaches SQL. The test that expected the throw now expects that string.

In UstawWarunek, the loop runs i up to kolumny.Length - 1 but reads kolumny[i+1], so it goes past the end on the last piece. I bound it with i + 1 < kolumny.Length. There is a second problem: when a header matches no known column, no row is added, but the connector loop still runs against the previous row. I track whether a row was added and skip the connector otherwise. The filter test will set "[Nazwa]a]b" and expect "(t.nazwa ='a')".

Smaller items: the print preview dialog in wydruk_Click is never disposed, so I put it in a using block. I'm making the test helper Modalne internal static, probably so another test class can share it. The import test data gains empty and unnamed header columns. The import code's handling of those still needs a look rather than assumptions.